When an IO 2.0 PROFINET device is updated to another device version, the I/O mappings on its submodule channels are lost and users must map every channel again. The mappings should survive the update on the same submodule and channel index. Stale imports should be cleaned up along the way.

Today a device update rebuilds the module connectors, and nothing carries the channel mappings over. My plan is to hook the updating and updated events. Before the update I read the submodules of each child connector that passes the PNIO 2 config check. After the update I write their mappings back, by submodule number and channel index, on the connector with the same id. If the new device has fewer channels, the parameter lookup returns null and that mapping is skipped. Channels without a mapping are left alone.

In this page the using for PELTELOR.ElreVia.Core.DeviceObject is probably unused, and it may clash with the DeviceObject namespaces that other files now import. I remove it, as I do with the stale usings elsewhere. I also mark PNIODeviceIdentificationPage partial, probably so more of its code can live in another file. That needs a look at its other parts. A test should update a mapped device and check that each mapping comes back on the same submodule and index. It should also check that surplus channels are dropped without error.